The loop that tallies survey answers uses local variable names that don't say what they hold. `strua` holds the split list of options for the current question, and `scraackm` holds a respondent's raw answer string. Please rename them to match the fields they come from, so the counting logic is easier to read and maintain. The behaviour must not change.

The current code takes `drCurrent["dctmda"]`, the comma-separated option list for the question. It splits that into `strua` and walks it by index `i`, creating one new row for `ddd.Tables[0]` per option. For each option it then loops over the grouped answer rows in `dt`. It reads `dr["dcda"]` into `scraackm` and splits that into `strda`, so it can compare each answer against the letter `(char)(97+i)`. The names `strua` and `scraackm` are unclear and don't point back to the columns they come from. A reader has to trace them to see what is being compared.

I'll rename them after their source columns: `strtmda` for the split `dctmda`, and `dcda` for the raw answer string. I'm not restructuring anything, so the split on comma, the index bounds and the letter mapping all stay exactly as they are. I need to update every use of the old names inside this loop, including the array length in the loop bound and the index used to set `drda["dctmda"]`. A quick check should confirm that the counts in `ps` per option come out the same before and after for a sample survey.